The frame-index arithmetic in the symbol animation update is cluttered with explicit float casts that make the formulas hard to read. The same style noise appears in related animation classes. I want these expressions simplified so the intent is obvious, while the frames chosen stay exactly as they are now.

When the update runs, it computes animationIndex as the truncated product of time and animationFramesPerSecond, modulo animationFrameCount. totalAnimationFrames grows by that product divided by AnimationFrameCount. Both expressions cast animationFramesPerSecond to float, and the second also casts AnimationFrameCount and carries doubled parentheses. Since time is probably already a float, the arithmetic is promoted to float without the casts, so dropping them should not change the result. I keep the outer (int) truncations because those are what turn the product into a frame number.

Before relying on that, I want to confirm the declared type of time. If it were double, the arithmetic would already be done in double with or without the casts. A zero frame count still throws at the modulo, as the comment says, before the division is reached. The related files get the same treatment. Where they rely on integer division, such as Width / 2 and 1000 / animationFramesPerSecond, that behaviour has to stay as it is. A test should pin down the commented example, 1.3 s at 10 fps over 8 frames giving index 5, and should check that totalAnimationFrames is unchanged for the same inputs.